The mapping class carries two kinds of avoidable clutter. The last-used selection tool and selection type sit behind hand-written backing fields and trivial accessors. Converting a font name to CIM form also runs the same style-suffix search twice, once for the style and once for the family. That logic is spread across two helpers that must be kept in step. I want this tidied so the code reads directly and the suffix is matched in one place. Behaviour must stay exactly the same: the same default tool and selection type, the same family and style results, including for null names.

Right now `LastSelectionTool` and `LastSelectionType` are thin wrappers over `_lastSelectionTool` and `_lastSelectionType`. The tool field starts as "esri_mapping_selectByRectangleTool" and the type field as `SelectionType.FeatureSelection`. The tool property has a public getter and setter that do nothing beyond reading and writing the field. The type property is get-only. The static `SetLastSelectionTool` reaches into `Current` and writes both fields directly. None of this adds anything over auto-properties, and the fields only make the class longer.

I'll turn both into auto-properties with the same initial values. `LastSelectionTool` keeps its public get and set. `LastSelectionType` gets a private setter, so its public surface stays read-only. `SetLastSelectionTool` is a static member of the same class, so it can still assign through `Current.LastSelectionType` even with the private setter. It will write through the properties rather than the fields, which behaves the same because the accessors are trivial. I still need to check elsewhere in the project for any reflection or serialization that names the old field identifiers, though I'd expect none.

The font side is the more useful fix. `ConvertFontToCIMFormat` calls `FontFamilyOf` and `FontStyleOf`, and each runs its own `FirstOrDefault` over `_fontStyleWords` with the same `EndsWith(" " + style, OrdinalIgnoreCase)` test. The match is computed twice, and the two helpers could drift apart if someone edits one predicate and not the other. I considered keeping one helper that returns both parts, but a two-line body is clearer inline. So I'll find the matching style word once. The family is the name with that word and its leading space cut off, or the whole name when nothing matches. The style is the match, or "Regular" when there is none. I'll move the `_fontStyleWords` array up beside the method that uses it and drop both helpers. `ConvertFontStyleToCIMFormat` doesn't touch them, so it stays as is, though I'll add a summary comment to it.

Order in `_fontStyleWords` matters, and I must keep it. "Bold Italic" comes before "Bold" and "Italic", so "Arial Bold Italic" yields family "Arial" and style "Bold Italic", not "Arial Bold" with "Italic". `FirstOrDefault` takes the first entry in the array that matches, so the array order decides this. The match ignores case, and the returned style is the array entry, not the text from the name. So "Arial bold" gives style "Bold". A name that is only a style word with no leading space, like "Bold", won't match, because the test needs the preceding space. It comes back whole as the family with style "Regular". A null name makes the null-conditional `EndsWith` yield null, which isn't `== true`. So style is null, family is null, and style falls back to "Regular", the same as today. The `Substring` branch only runs after a match, so it never sees null.

No callers need to change. The public members keep the same names, types and accessibility, and only private fields and helpers go away. I'll check that nothing else in the class referred to `FontStyleOf` or `FontFamilyOf`.

Tests should pin the font split: "Arial Bold Italic" gives ("Arial", "Bold Italic"), "Arial Bold" gives ("Arial", "Bold"), "Arial" gives ("Arial", "Regular"), mixed-case suffixes return the canonical style word, and null gives (null, "Regular"). Each result should carry an empty variations array. For selection, a fresh instance should report the rectangle tool and `FeatureSelection`. After `SetLastSelectionTool` with an id and a type, both properties should reflect those values. Calling it without a type should reset the type to `FeatureSelection`.